The bottom-right helper tip, the one that suggests equipping or using a newly obtained item, shows its item but does nothing when the player presses its use/equip button or its close button. Players can't act on the suggestion or dismiss it. Both buttons should work.

In GUIManager's setup, the ToolRightBottonTip panel only gets its GUI_Bagitem child resolved through _part<GuiBagItem>. Nothing wires its buttons, so clicks on them go nowhere. The tip component already has an OnClickBtn handler for the equip/use action and a CLoseThis handler for dismissing, but they are never hooked to the child objects. The fix is to register both in the same block with the existing _button helper. I bind the child named "btn_use" to OnClickBtn and "btn_close" to CLoseThis, the same way the other tooltip parts are found by child name. I prefer this over adding listeners inside the tip component itself because the rest of this setup code already wires buttons centrally.

I still need to check that the prefab's children really have those names. I also need to check how _button behaves when it can't find a child, whether it logs or throws. A test should open the helper tip and confirm two things. Pressing use should trigger the equip/use path and hide the tip. Pressing close should dismiss it without using the item.